Editing only the pin name prefix of a connector definition in the settings currently counts as a change to the definition, so the connector ID version gets bumped. A prefix edit should not count as a change, so that no version is bumped.

The isChanged check compares the edited connector definition (cnDef) with the stored one (_cnDef). It compares Color, Shape, Flat and ColorPin directly. It compares PinCount, Size and SizePin numerically with EqualsWithEps. It also compares PinNamePrefix as a string. When isChanged is true, the branch works with an ID version number taken from the project property FP_PRJ_KOOID. So renaming the prefix alone starts that versioning path. The prefix probably affects only how pins are labelled, not the connector's shape or size, so treating it as a new version is noise.

I could give the prefix its own flag, but nothing in this method needs to react to it separately. Dropping the prefix term from the condition is the smallest fix. A prefix edit made together with a colour or size change still sets isChanged through those terms. I still need to check that a new prefix is stored when isChanged is false, so the edit is not lost. A test should pin down two cases: a prefix-only edit leaves isChanged false and no version bump happens, and a prefix edit plus a SizePin change still sets isChanged true.